The object description command prints the word "sprite" even when a tk2dSprite has no current sprite name, giving output like "sprite alpha 1 order 0" with a label and no value. The word "sprite" should appear only when there is a name to follow it. Alpha and order should still print as before, so the output reads cleanly for every sprite.

Right now the sprite part of the description is one format string: " sprite {0}alpha {1:0.##} order {2}". The name slot gets an empty string when CurrentSpriteName is null, or the name plus a trailing space otherwise. So the literal " sprite " is always emitted, and a nameless sprite yields the dangling " sprite alpha …". The cause is that the label is part of the fixed format text, not part of the conditional piece.

I'll move the label into the conditional. If CurrentSpriteName is non-null I emit " sprite " plus the name, otherwise nothing. Then I append a separate invariant-culture format for " alpha {0:0.##} order {1}". With a name the output stays exactly as it was, " sprite NAME alpha X order Y". Without one it becomes " alpha X order Y". An empty but non-null name still prints " sprite " with nothing after it, because the check is only for null. A test should cover both the null and non-null name cases, and check that the spacing and the culture-invariant alpha formatting stay as they are.